Many routine trace messages are logged at the Detail level: per-page fetch progress in the Freshservice provider, join statistics, OAuth token refresh counts, and "Calling API GET" lines. They clutter Detail-level logs that operators read to follow a run, which makes the messages that matter hard to find. These high-volume, developer-oriented messages should only appear when a user turns on the lower, debug-level verbosity. Detail logs should stay readable.

In the Freshservice provider, every page retrieval writes a trace line at LoggingLevel.Detail. That covers both the unpartitioned and the partitioned variants (itgenfsr036, itgenfsr037), the per-partition row total (itgenfsr038), and the incremental "Fetching page" and "Fetched … rows" messages (itgenfsr132, itgenfsr133). A single large sync therefore writes one or more Detail lines per page. The same pattern appears in the SQL engine, the join iterator, the request filter registration, the API server client and the OData OAuth code. The cause is that these messages were given the wrong level. They do not show a bad filter or a failing check.

I am changing only the level argument to LoggingLevel.Debug and leaving the message text, message codes, row counts and durations as they are, so anyone who searches logs by code still finds the entries. I considered removing the lines or putting them behind a provider option, but a level change fits the tracing system that already exists and needs no new settings. The partition row total is a summary rather than a per-page line, but it still repeats for every partition, so it moves to Debug as well.

Other files carry matching Detail lines. In OData, one Attention message becomes Warning, which I should check separately to be sure it is intended. A test should confirm that at the Detail threshold none of these message codes are emitted, and that at the Debug threshold they are.